The cooldowns for the three timed bonuses (wheel of fortune, safe, chest) are typed in as bare minute counts, 15, 30 and 60. The same numbers appear again in the player class. Tuning a cooldown means finding and editing each copy by hand, and any copy that is missed gives a different wait depending on which path sets the date. Each bonus delay should be defined in exactly one place that every path reads.

In Auth, three callbacks each fetch the server time through getServerTime. If the returned time equals DateTime.MinValue they fall back to DateTime.UtcNow. They then add 15, 30 or 60 minutes to set dateFortuneBonus, dateSafeBonus or dateChestBonus, and call CommitPlayer(true). The Gracz methods CommitWheelOfFortuneBonus, CommitSafeBonus and CommitChestBonus set the same dates from UtcNow with 15.0f, 30.0f and 60.0f. So each delay lives in two files.

Settings already holds shared values such as LOGIN_TYPE_PREF_KEY, so it is the natural home. I'll add BONUS1_DELAY, BONUS2_DELAY and BONUS3_DELAY there and use them in both Auth and Gracz. I'll leave the MinValue fallback and the CommitPlayer call as they are. While in Gracz, I'll also move the lucky cooldown's 0.25 hours and the login-type codes 1 and 2 used in Login into Settings.

The constants need a numeric type that AddMinutes accepts in both places. Their values must stay at 15, 30 and 60, and the Gracz comments saying 15, 30 and 60 min must match them. A test should check that, for a fixed server time, each bonus date lands exactly the configured delay later. It should also check that the Auth path and the Gracz path give the same delay, including when the server time is unavailable.